One test in the runner rules tests checks two separate rules at once. It runs a job whose run folder no longer exists, expecting it to fall back to its project path mapping. In the same run it checks that a job with an unmapped key falls back to the environment's working directory or to a project found on disk. If it fails, you cannot tell which rule broke, and its long name says so. Each rule should be covered by the test it belongs to, with names that say what is checked. The class summary and a few nearby comments should also be shorter.

Right now the theory over cwdSet builds a RunnerJob with two jobs. Job 1 has key "p.map" and a worktreePath of "/gone", and a mapping sends "p.map" to a "map" directory. Job 2 has key "p.b", which is the configured CodexWorkflowProjectKey and is not mapped. The test asserts that every run succeeded. It expects the "Gone" prompt to land in the map directory, and the "Found" prompt to land in either the TASK_CODEX_CLI_CWD directory or the roots/p_b folder that has a .git inside. The gone-folder case runs twice over the cwdSet axis for no reason, because that axis only affects the unmapped key.

I will cut the theory down to the single "Found" job. It will assert that the first run succeeded and check where the prompt went. I will rename it so it describes only the unmapped-key fallback. The environment variable stays cleared in the finally block.

The gone-folder rule is really about mapping winning, so I will move it into the mapping test. I give job 1 there, key "p.a", a worktreePath of "/gone", and rename the test to say mappings win over a gone run folder. This is better than writing a new dedicated test: that test already sets up mappings split by line or semicolon with the last entry winning, so it proves the mapping is used even when a stale run folder is stored. I still need to check that its existing assertion on where "Task: A" lands matches the winning mapping for "p.a". If it does, the test now pins down both the last-wins rule and the fallback from a missing folder.

The class summary gets shorter while keeping the same meaning. The two comments in WinRecorder and DesktopHarness get the same trimming: one about ffmpeg stderr going to the debug window, one about Mono's sync context. The DesktopHarness WaitFor summary goes away.